The geoprocessing runner looks for BaselineTools.tbx right beside the assembly, but the product's toolbox lives in the Scripts folder beside it, where the tool dialogs already open it. Batch steps such as bas2fm, netCDF and InitialWaterLevel therefore cannot find their tools and finish with errors. The runner should use the same toolbox location as the dialogs.

Right now the method that runs our own toolbox tools builds a Geoprocessor, sets OverwriteOutput, and adds the toolbox from Path.Combine(SystemHelper.AssemblyDir, BaselineToolbox), where a private constant holds "BaselineTools.tbx". The dialogs open the toolbox from the Scripts folder beside the assembly, so the two disagree. The runner finds no toolbox, and every batch step logs "Finished executing … with errors". The fix is to point AddToolbox at Path.Combine(ScriptsDir, BaselineToolsToolbox) and drop the private constant. Adding a second candidate path or a fallback would only hide the disagreement. Exposing ScriptsDir and the toolbox name as public members of GeoProcessor gives one definition that the code and the tests share. The class summary also needs rewording to say where the toolbox lives.

The tests need a placeholder. The toolbox is not in the repository, so the jobs test setup should create GeoProcessor.ScriptsDir and write an empty BaselineTools.tbx there. The bas2fm test can then assert that each step finishes without "with errors". The check-variant test should pin down that the verdict follows what the content-check log ends in: a log ending in "succeeded" means no errors, and a log reporting errors afterwards means errors.